Transforming a Bella box object in Rhino (moving or scaling it) needs verification. After a transform, the object should still be a Bella box and keep its rounding radius. Its render mesh should show the new size and position, and the export should write the scaled size together with the original radius. Without a check for this, a transform could quietly turn the box into plain geometry or leave the exported dimensions stale.

The only thing I am adding is a test, so I need to state clearly what behaviour it pins down. The test creates a box with the BellaBox command, using 0.5 for the rounding and 2 for the size. It finds the single bella_rhino.BellaBox object in the document and reads the bounding box of its first render mesh. The Z extent should be 2. Then it applies Transform.Translation(10,0,0) times Transform.Scale about the origin by 2 through doc.Objects.Transform with deleteOriginal set. The object that comes back under the returned id must still be of type BellaBox. Its mesh should span 4 in X and be centred at X=10, which shows that both the scale and the move reached the mesh and not only the attributes. The ".bella.mesh.radius" user string should still read "0.5", because the radius is not scaled.

The test also exports the document and fetches the single "box" node. It checks that sizeX and sizeZ are 4 and radius is 0.5. That way the exported node follows the transformed size, not the size the box was created with. I use a tolerance of 6 digits for the real-valued checks. If any of these fail, the fix belongs in the BellaBox object code, which still needs a look.